When a user edits a record that someone else created, the update is always accepted as an exemption, even if the user has no matching Config entry. Only users who actually have a matching Config row should skip the creator/ownership check.

Today, when UpdatedBy differs from the record's CreatedBy, the update method asks DTO.Config for rows tagged 'Logged-In-User-Not-From-Creator-On-Update-Can-Be-Updated-By' with XValue equal to the updater. If Configs is not null, it returns PreviousData right away. The query probably yields an empty list rather than null when nothing matches. If so, the shortcut always fires and the UserData lookup that follows is never reached. The intent is to exempt only users who are listed, so the condition must also require Configs.Count > 0. An empty list then falls through to the normal user check.

I keep the null guard and add the count, rather than switching to a helper or a Count() call, to stay in line with the rest of the code. The same null-only check appears in many sibling model classes. Each one needs the same fix, including the inverted form that tests for null and should also test for Count == 0. A test should pin down three cases: an updater with a matching Config row gets PreviousData back; an updater with an empty result goes on to the UserData path; and a null result behaves like the empty one.